The registry tests in this test project are indented with four spaces. Other test classes in the same project are being moved to tabs, and new test code is written with tabs. The result is mixed indentation, which makes reviews noisy and editors inconsistent. Please reindent the registry tests with tabs so they match the rest of the suite. Behaviour must stay exactly the same: the same two facts, the same registry path handling and cleanup, and the same assertions on directory creation and last-error codes.

The class RegistryTests has two facts. WriteRegistryStringCreatesTheKeyAndValue builds a unique key under Software\ProgramTests using a GUID. It calls Module1.WriteRegistryString with a fresh CRegistry and the HKEY value 0x80000001. It then reads the value "Folder" back through Registry.CurrentUser and deletes the subtree in a finally block. CreateDirectoryReportsExistingAndMissingParents calls Module1.CreateDirectory three times on paths in the temp folder. It checks for success, then GetLastError of 183 when the folder already exists, then 3 when the parent is missing, and finally removes the folder. All of this is indented with four spaces per level.

The problem is purely one of consistency. The archive tests and string tests are being converted to tab indentation in the same pass, and newer test code is already tab-indented. If this file stays on spaces, the suite keeps two styles. Every later edit then risks whitespace churn from editors that pick up the surrounding style. I am converting each leading group of four spaces to one tab, so that one level becomes one tab and two levels become two tabs, up to the deepest nesting inside the fixed and using blocks. I am not touching anything after the indentation. A repository-wide formatter run could do the same thing, but probably with wider side effects. Reindenting only the test files keeps the change reviewable and limited to whitespace.

The edge cases are textual only. The verbatim strings such as @"Software\ProgramTests\" and @"\Mail\Settings" hold backslashes but no leading whitespace, so reindenting cannot change their contents. The blank line between the two facts stays blank. The using directives at the top and the class declaration line are not indented, so they stay as they are. I need to make sure no line ends up with a mix of tabs and spaces.

Nothing else has to change for this file, because no identifiers, literals or calls are touched. The other test files in the project get the same treatment, and I should probably check that any remaining ones are converted too. No new test is needed: the existing facts are the check. They should compile and pass exactly as before. A whitespace-ignoring comparison of the file before and after should show no differences.